Every semantic action in the parser's action classes wraps its return value in an explicit cast to object. This happens even though each Invoke method already returns object, and the values are reference types that convert implicitly. The casts add noise to code that is already dense with long qualified names, and they make the real construction of each node harder to read. I want these redundant casts gone across the action classes, so that each action reads as the node it builds. The parse trees must stay exactly the same.

Each action class here overrides Invoke, which takes an IParseState and returns object. The bodies read their symbols with GetInput at fixed 1-based positions, cast them to Ast.stmt, string or FSharpList<Ast.stmt>, and return a new node. Examples are NewMoveDimension, NewUpdateClause, NewProperty, NewCreateAction and the ActionBody* constructors, along with Cons calls for the property lists. Every one of those return expressions is currently wrapped in ((object)...). The return type is already object, and every constructed value is a reference type: F# union cases on Ast.stmt and FSharpList. So the cast is an implicit reference conversion that the compiler inserts anyway. It does nothing except lengthen already long lines.

My plan is to drop the outer (object) wrapper and return the constructed expression directly. I'm keeping the inner casts on the GetInput reads, such as (Ast.stmt) and (FSharpList<Ast.stmt>). Those are real downcasts from object. The comments about renumbering rely on them failing at runtime when a grammar symbol moves, so removing them would change behaviour. One alternative would be to make Invoke generic or strongly typed per action. That would break the shared FSharpFunc<IParseState, object> shape that every action relies on, and the parser tables would probably need a look too. That is far beyond a cleanup, so I'm keeping the object signature.

There are no semantic edge cases here. Boxing only matters for value types, and none of these returns is one. NewNull(null), the literal "boink" in CreateDefaultAction, the true/false flags and the Reverse calls stay exactly as they are, inside the node arguments. Overload resolution is unaffected because the cast sits on the outermost expression of a return statement. The reversal of the newest-first property lists and the fixed tag strings "DIMENSION", "DIMENSION MEMBER" and "CUSTOM ROLLUP FOR MEMBER" all stay as they are.

The same pattern shows up in the other action files, so I'll apply it consistently there. In some places it is written as `(object)` on UnboxGeneric results and Cons calls. In others it appears as the double cast `(string)(object)parseState.GetInput(1)`, where the inner object cast is a no-op because GetInput already returns object. A few places pass `(object)parseState.GetInput(n)` into UnboxGeneric, and there is a static field initialised with `(object) new ...`. All of these can drop the redundant cast. I'll keep the explicit `(string)` casts and the UnboxGeneric calls, because those perform the real type checks. I'll also watch for comments that explain the boxing. The one about "Boxed to object because every action shares the FSharpFunc signature" still describes why the return type is object, though it probably wants rewording now that no explicit box appears in the code.

Nothing outside these classes should need to change. The method signatures, the static Instance fields and their types stay put, so the tables that reference them are untouched.

For tests, what matters is that the parse trees are identical. A test should parse scripts that exercise each rule touched here: MOVE DIMENSION in its where-only, equals and equals-where forms; the UPDATE forms with and without property lists; CREATE ACTION both default and named; and each action body kind, with and without properties. It should assert the full node shapes, including the order of the reversed properties, Null versus List in the final slot, the membership flag values and the "boink" name. A build with the project's usual compiler settings also confirms that no implicit conversion is ambiguous.